The API resources management page in the IdentityServer Blazor module doesn't work. Its edit modal and several form fields hand the renderer delegates with short, meaningless names where the page's own field, tab and footer helpers belong, so the page can't be built or rendered. The page also can't be exercised in tests, because nothing supplies an API resource service. I want the page to build and work end to end: list and page through resources, create one with its info and claims, and edit its info, scopes, claims, secrets and properties, with working Cancel and Save buttons in the edit modal.

In its manual render-tree code, the edit modal builds the header, the secrets and properties tab panels, and the footer. The basic-info section builds the signing-algorithms validation, the Enabled and Show-in-discovery fields, the scopes multi-select and the description field. All of these pass in delegates called fv, hf, ii, jc, gr, gv, gy, hb, hc and go, plus a nested e.jn.kp for the display-name feedback. I can't tell what these names are meant to be. They don't read like members of this class, and they are probably the reason the page doesn't compile. Meanwhile the partial class already has properly named helpers, such as RenderDescriptionFieldContent, which is clearly what the description Field's ChildContent should render.

The fix is to wire each slot to the helper that matches its purpose. Header and footer get builder methods. The secrets and properties panels get their own render methods. The validation and the two checkbox fields get the matching field renderers. The scopes select's SelectedValuesChanged goes to an OnEditingScopesChanged handler, and its ChildContent to the renderer for the scope items. I'm choosing named methods over inline lambdas, even though the surrounding code nests lambdas heavily, because the helpers already exist as methods and flat methods are easier to read. They also keep each fragment's sequence numbers in one place.

I don't expect a footer helper to exist yet, so I'll write one. It has a secondary Cancel button whose Clicked calls CloseEditModalAsync and whose content comes from the shared cancel-button renderer. After that comes the Galralin SubmitButton bound to the "EditForm" form, with Clicked calling UpdateEntityAsync. Its sequence numbers continue upward from 574 so they stay unique and in order. The display-name feedback slot and the signing-algorithms feedback both need a real fragment. A single reusable fragment that renders a ValidationError covers both, so I'll add one and point both at it.

Other problems show up across the partials. Both partial files carry the same [Route("/identityserver/api-resources")] attribute. One of them also declares EditingScopes and EditingApiResourceShowInDiscoveryDocument, which are probably declared again in another part. That is either a duplicate-member error or an ambiguous route at runtime. I'll drop the attribute from both code-behind parts. I still need to confirm the route is declared exactly once somewhere, probably in the markup, so the page stays reachable. The unused Shared import can go too.

For testability, the in-memory IdentityServerStore needs an ApiResources list. An ApiResourceAppService implementing IApiResourceAppService should sit over it, with GetListAsync, GetAllListAsync, GetAsync, CreateAsync, UpdateAsync and DeleteAsync, registered as a singleton next to the scope and identity-resource services. Create should stamp CreationTime.

The tests should pin the behaviour, not the render-tree wiring. The first adds eleven resources and checks that the first page holds ten and the second holds only "api11". The second creates a resource through the modal, setting name, display name, description, signing algorithms, Enabled, discovery and an "email" claim, and asserts every stored value. The third edits an existing resource: it changes display name, discovery, scopes via the multi-select, adds a claim, a secret with description and expiration, and a property. Saving that edit is the real check that the new footer's Save reaches UpdateEntityAsync through the EditForm submit. A Cancel path leaving the stored entity untouched would also be worth covering.